Several chart and drawing reader/writer helpers in the GrapeCity.Documents.Excel namespace refer to model types such as ShapeProperties, ImageData and ChartOptions by their short names. Those names are probably ambiguous with other types visible in that namespace, so the project fails to resolve them or risks binding to the wrong type. They should bind unambiguously to the Drawing.OOModels types.

Right now ReadFillColor declares its return type and builds its result object as a bare ShapeProperties. Inside GrapeCity.Documents.Excel, that short name probably collides with another ShapeProperties reachable from the namespace or its usings, so the compiler either reports an ambiguity or picks a type the callers don't expect. The same pattern turns up in ReadColorChoice, WriteColorChoice, ReadBlipData, ReadChartStyle, ReadConnectorProps and the rest, and all of them need the same fix.

I could add a using alias or reorder imports. But these readers are spread over many files, and some of them are packed into dense single lines. Writing the full GrapeCity.Documents.Excel.Drawing.OOModels name at each signature and constructor is local and explicit, and it can't shift how other names resolve in those files. Behaviour doesn't change: the body that fills each colour property stays as it is. Callers such as ReadColorChangeEffect, which assign ReadFillColor's result to BorderSet.Outline and Shadow, need their property types to match the OOModels type. I still need to check that. A build is the real test. A round-trip test through ReadFillColor should then confirm that several colour keys each land in their own property.